The target-finding query in GridObjectHunter is a chained query-syntax expression with repeated "select x into x" continuations. It is hard to read and maintain. I want it rewritten as a plain, readable filter that picks exactly the same targets in the same order, so future edits to hunting criteria are easy.

Right now the hunter builds its candidate list from gridObject.room.gridObjects with a query expression. It filters on CanBeHunted and Detectable, continues into a second query that drops the hunter itself, then continues into a third that keeps only objects within sightRange by IntVector2.GridDistance, using <=. Every "into x" just re-selects the same element, so the three stages add nothing except noise. The shape is odd and hard to follow, and anyone adding a criterion has to decide which stage to touch.

I'll collapse it into a single Where with all four conditions joined by &&, followed by ToList. The order of conditions and the <= bound stay as they are, so the short-circuit behaviour and the results match. Element order is preserved, which matters because _target takes First(). The existing null guard on room and gridObjects still runs before the query. A test should check that the hunter excludes itself, excludes objects that are undetectable or not huntable, and includes an object exactly at sightRange.